There are two bugs in the HR employee controller. First, opening the verification view for an employee reference that returns no record crashes with a null reference instead of being handled. Second, the saved document list contains the type name of the byte array, like "System.Byte[]", rather than the document contents, so uploaded documents are lost.

In the verification path, the result of GetVerificationStaffDatabyId is mapped into EmployeeData, and EmployeeData.Status is assigned right away. The `if (EmployeeData != null)` check comes only after that. When the lookup finds nothing, the mapping probably gives null, so setting Status throws before the guard can do anything. The simplest fix is to move the Status assignment inside the existing null check, next to the other work that depends on EmployeeData. I would rather do that than add a second guard. A test should call the action with an unknown EmpRefNo and expect no exception, and a known one should still carry the passed-in Status.

In the document loop, each doc.DocBinaryData is concatenated into the comma-separated list. It is a byte array, so string concatenation calls ToString and stores the type name. Encoding each array with Convert.ToBase64String fixes this. Base64 output never contains a comma, so the separator stays unambiguous. I still need to check that whatever reads this list back decodes base64, and whether DocBinaryData can be null, because Convert.ToBase64String throws on null. A test should round-trip known bytes.